When the BACnet/IP data source configuration leaves out the optional whoIsInterval attribute, the value read back is not a usable interval, because the property has no default. Leaving it out should fall back to a sensible interval of 1000 so that configuring it stays optional.

The configuration section declares _whoIsInterval as an optional int property, but its default value is null. When the attribute is absent, System.Configuration either falls back to default(int), which is 0, or hands back something that does not cast cleanly to int. Which of these happens depends on how the property getter reads it, and that getter still needs a look. Either way, a zero or missing interval is a poor value for whatever drives the WhoIs broadcasts. The simplest fix is to give the property a real default of 1000, so the framework supplies it whenever the attribute is omitted. Defaulting inside the getter or at the call site would spread the fallback into other code.

I will leave networkId, serverDeviceId and vendorId alone. They also default to null, but I have no agreed values for them. The 1000 is probably in milliseconds, but I should confirm the unit where the interval is consumed. A test should load a config without whoIsInterval and assert that the value is 1000, and load one with an explicit value and assert that the explicit value wins.